Accounting periods can be Open, In Process, Partially Closed or Closed, but nothing represents a period that was closed and then opened again. Today the only option is to put such a period back to Open, which loses the fact that it was ever closed. We want a distinct reopened status on the period table definition, stored as its own character code in the status column like the existing ones. Separately, the table definitions should stop depending on the framework database objects namespace for their field type codes and use the data objects' own field type instead.

The period table definition (alias CLRC) keeps its status in CLRC_STATUS, a String field. The nested Status enum maps each state to a char literal: Open 'O', InProcess 'P', PartialClosed 'X' and Closed 'Z'. So the integer value of each member is the letter's character code. A reopened period has no member of its own, so callers must either misuse Open or invent an undocumented letter. I am adding a member REOPEN with the value 'R', which no existing member uses. I am also updating the summary comment so the list of possible states stays accurate. Reusing Open would be simpler, but it would make a reopened period impossible to tell apart from one that was never closed, and that difference is what this work is for.

In the same pass I am moving every DataField declaration from DataTypeFieldCode to DataFieldType and dropping the CYREVIA.Framework.DataBase.Objects using. DataFieldType probably resolves through the CYREVIA.Mercury.DataObjects.DataObjects namespace, which is already imported. The Integer, String and DateTime kinds keep the same names, so each column's declared type stays as it is. The sibling definitions for CLRECA, CLREE, CLRETPSG, CND and CLRCAT get the same treatment, so no table definition is left importing the old namespace.

Some things still need a look. Any code that converts a status char back into the enum, or switches over Status, may reject or fall through on 'R'. A database check constraint or lookup on CLRC_STATUS may also need to accept the new letter. I should also search for any remaining DataTypeFieldCode references outside these files. A test should pin that (char)Status.REOPEN is 'R' and that the other four values are unchanged. It should also check that 'R' read from CLRC_STATUS maps back to REOPEN, and that the field accessors still report the same data types after the rename.